The helper that draws a line as a map graphic is confusing to read. Its line element variable is named as if it were a fill shape. The code carries redundant casts and an unused point variable. The cleanup is wanted so the method says what it does and is easier to maintain. Drawing behaviour must stay exactly as it is.

The method builds an ILineElement from a new LineElement, but it stores it in pFillShapeElem. That name is probably left over from a polygon-drawing routine. Anyone reading it would expect a fill element. The method also casts `as ILineElement` on an object it assigns straight into an ILineElement. It does the same with `as IPointCollection` on a new PolylineClass. Those casts add noise without effect, as long as the classes implement those interfaces, which the existing code already depends on. The local pPt takes pLine.FromPoint and is never read again, so it can go.

I'll rename the variable to pLineElem and update every use: the IElement cast, the Symbol assignment, and the IElementProperties cast. Keeping the explicit IElement and IElementProperties casts is needed because those are different interfaces. The polyline still gets FromPoint then ToPoint, and the symbol settings are unchanged. This is a pure readability change, so nothing outside the method should need touching. A check should confirm that a line graphic named "Graphic" with the requested colour and width 1.0 still appears between the two endpoints.